The property-grid editor type names no longer say what the editors do. Image-path fields use ImgSelectFile, yet that editor is a plain open-file picker whose accepted formats come entirely from each field's FileFilter. Reference and property-list fields use MultiSelection, which hides the fact that they open a check-list dialog. Authors picking an editor for a new member are misled by these names. The editor names should describe the dialog the designer actually shows. Every member that uses them should keep the same filters, groups and file-existence behaviour it has today.

In this file, six string members are tagged with AlfaDMemberAttribute and DesignEditorType = AlfaPropGridEditorTypes.ImgSelectFile. They are the welcome name picture, the logo, the welcome description background image, and the expanded, collapsed and leaf bullet images of the navigator menu. Each carries the same FileFilter, listing gif, jpg, jpe and png. Each also sets FileMustExist = true and belongs to either "Welcome Panel Details" or "Navigator Menu Appearance". Nothing about the editor type itself limits the choice to images. The filter string does that, and the doc comments say as much: FileMustExist makes the picker accept only existing files, and all copies of the format list must change together.

So the name ImgSelectFile promises something the editor does not enforce. It is a generic open-file dialog that is being used for pictures. The same kind of naming problem exists for MultiSelection on the members that pick several classes or properties, because that editor opens a check-list of objects. I am moving the editor type names to ones that describe the dialog: OpenFileDialog for the file picker and CheckObjectsDlg for the check-list. Every attribute that references the old names has to follow. This file only uses the file picker, so here the change is confined to swapping ImgSelectFile for OpenFileDialog on those six members.

I could keep ImgSelectFile as a second name for the same value and leave these call sites alone. I would rather not. Two names for one editor would keep the misleading one in circulation, and new members would keep copying it from these attributes. A single name that matches the behaviour is easier to search for. The cost is touching every usage, which is mechanical. Wherever the enum is declared still needs a look, to confirm the new member names are in place and that nothing maps editor types by name through strings or configuration.

Everything else on these attributes has to stay exactly as it is. That covers the display names, the property names such as NamePictureSrc, LogoSrc, DescrBackgroundImage and the NavItem sources, the FileFilter text, FileMustExist and Group. In particular, the filter must not be reflowed or edited. The comment warns that the number of '|' separators must stay odd, and a stray change there would break the dialog's filter pairs. The alt-text and URL members next to these fields have no editor type and stay untouched.

Other usages deserve a check after the rename. One search icon member elsewhere combines the file picker with EditStyle = "DropDown" and HasPicture = true. I need to confirm the grid still shows the preview drop-down with the renamed type and does not fall back to a bare dialog. Similarly, one icon member holds an int while using the check-list editor with HasPicture. Another check-list member is marked IsEditable = false, and how the grid treats that flag alongside the editor type probably needs confirming. A project-wide search for the old names should come back empty before I finish.

A test should pin down the attribute metadata rather than the dialog UI. Reading these fields through reflection, each of the six should report the open-file editor type. Each should also report the unchanged filter string with FileMustExist set, so the rename cannot silently alter the accepted formats. A companion check that no attribute anywhere still refers to the old names would catch any usage the search misses.